Across the generated program classes, each call that fetches a program from the class repository with the generic Provide<T>(this) also carries an explicit cast back to that same interface type. There are also a few casts of values that already have the target type, such as a string cast on the result of Convert.ToString. These casts add clutter to code that is already dense and suggest a type mismatch that does not exist. Please remove them throughout, including in this transfer program, so the calls read plainly. Behaviour, setup order and binding must stay exactly as they are.

In this program, several steps fetch a helper program from ClassRepository.Repository with Provide<T>(this), pass in the current values, and read the results back into local fields. Task setup uses IPlusiNazwa_ROB_losowy, then writes its RET_Plik_roboczy.Pelny_plik into v_plik_Zm_Klucza. TaskFinalize uses IPlusiKasuj_ROB and stores P_Plik_roboczy back into the same field. The record-level code asks IDaj_parametry_Wpisz_domyslne twice for AMOR parameters: A_ROZKOSZ feeds v_obsluga_mpk and A_DODZDMPK feeds v_wiele_kont. The order check uses ISolraNix_dokumentow_PR_MILARO only when v_zla_kolejnosc is false. Every one of those fetches wraps the result in a cast to the same interface named in the type argument.

The cast does nothing because Provide is generic. As far as I can tell it already returns T, so casting to T again is an identity conversion. It adds no runtime check that the compiler has not already made. It does hide the real signature from the reader, and it suggests the repository hands back something weaker than it does. Before editing I still want to look at the Provide declaration itself. If it turned out to return object or a base type, dropping the cast would stop the build. In that case the compiler reports it straight away, so the mistake cannot slip through silently.

I am deleting the cast rather than switching to an as conversion or adding a typed wrapper. The as operator would change meaning: a mismatch would produce null and fail later at Run, instead of failing at the assignment. A wrapper would add a layer just to restate what the generic method already guarantees. These are fields, not locals, so var is not an option. The plain assignment is the smallest form that keeps the existing semantics.

A few details need care. Each target field must be declared with the interface passed as the type argument or one that interface derives from, otherwise the assignment without a cast will not compile; the compiler will flag any field that does not match. A null return behaves the same with or without the cast, so there is no new null edge. The comments around these calls must not change. They explain why BindControls is off during setup, why FinalizeRecord is reset, and how RET_LOG.Tak_Nie_P replaces the passed-in flag. The calls themselves stay in the same order, and the IsActive guard in TaskFinalize keeps its place.

The same cleanup belongs in the other program classes that follow this pattern. Some of them qualify the repository as KMPRuntime.Flow.ClassRepository, and some qualify the interface with ZenteNor.AllPrograms. The qualification stays as it is there; only the redundant cast goes. Where a value already has the target type, such as the name filter passed to Run or the result of System.Convert.ToString, the extra string cast goes too. Int casts on the table columns stay, because those may be real conversions. The remaining files with the pattern still need a search to catch every site.

Since this should not change behaviour, a test mainly needs to show that the flows still move values the same way. After setup, Pelny_plik should hold the name returned by the random-name step. After finalization, it should hold the name returned by the delete step. v_obsluga_mpk and v_wiele_kont should end up with the flags returned for the current row's year, and the document check should not run when v_zla_kolejnosc is true. Beyond that, a clean build without new warnings is the main check.